The world tests each build their own copies of the same scene fixtures. There is the wide city building under the playfield, a number display wired to its digit prefab, the match's hit streak with its score popup, a meteor prefab, and a scene-object counter by name. The copies have already drifted: the UFO tests use a one-argument number-display builder that creates its own digit, while the shooting and game-over tests pass one in. Each fixture should be built once, in one shared place, so every test sets up the scene the same way and a fix to a fixture reaches all of them.

Right now the UFO test class builds its "City" object inline in setup. The object gets a 22×2 scale, the "Building" layer, a tk2dSprite, a BoxCollider, an AudioSource and a Building script named "d" with one sound slot. The class also has a private Count helper and a private Numbers(display) that makes its own "Digit" prefab every time it is called. MeteorTests has a near-identical city ("B", two sounds) and its own Count. ShootingTests and GameOverTests each carry a two-argument Numbers and the same seven lines that wire up the HitStreak and its ScoreInst popup. ShootingTests and MeteorTests also repeat the meteor-prefab setup.

The fix is to pull these into protected static helpers on the WorldTest base: City, Numbers, HitStreak, MeteorPrefab and Count. I parameterize only what actually differs. City takes the building name and the sound count. MeteorPrefab takes the explosion and returns the script, so MeteorTests can still set BuildingExplosion and Sattelite_Explosion itself. For Numbers I standardize on the two-argument form that takes the digit. Hiding digit creation inside Numbers would give each display its own Digit prefab. That is what the UFO tests do today, but the other suites share one digit between displays. The UFO tests then have to create the Digit prefab themselves, in both the countdown test and the hit-streak test, and pass it in. Their countdown display gets the digit passed in, and their hit-streak test calls HitStreak(game, digit) instead of wiring the popup and streak by hand.

Some details need care. City returns the tk2dSprite, because the `building` field in both suites holds that sprite and not the Building script. The base class's Count cannot depend on each file's `using System.Linq`, and the name Object could clash between UnityEngine and System, so I fully qualify both there. Once the UFO class drops its private Count and Numbers, its calls resolve to the inherited versions. I should check that no other suite still defines a private Numbers or Count that would hide the base ones with a different signature, and that the imports each file no longer needs are harmless to keep or easy to drop.

This is a refactor, so the existing tests are the check. The UFO beam-and-fly-off timing, the countdown display, the hit-streak scoring, the meteor damage and the shooting tests should all behave exactly as before. Each fixture should end up with the same components, layers, scales and array sizes it had when it was built inline.